CE305 frames send their request but never take in the meter's reply. After Send, the reply control code and data are still empty, so a caller such as the example's CE305 address frame cannot see GetReciveCode or the data. Send should pick up the reply, keep its code and decoded data, and ignore replies that are malformed or from the wrong meter.

Right now Send copies the request into unmanaged memory, sends it and frees the copy in a finally block. Nothing reads what comes back, so receiveBytes, receiveControlCode and receiveData stay as they were. I will append RenteNex.Comm_Dll.dll.GetReceiveBytes() to receiveBytes after the send, then parse it in a new private ParseReceiveBuffer. That method needs at least 12 bytes, with startCharacter at index 0 and index 7. It takes the data length from byte 9 and checks that the whole frame fits. The byte after the data must equal FrameTools.CalcBCC over the bytes ahead of it, and the byte after that must be the terminator. When isValidateAddress is set, the six address bytes must match adrres. Only then do I store byte 8 as the control code and add each data byte minus sendAdd, which is 51.

The length check has to come before any read near the end of the buffer, or a truncated reply would index out of range. A test against a simulator should pin down three things. A valid reply yields the expected code and unshifted data. A bad checksum or terminator leaves the code at its initial value. A foreign address is dropped only when validation is on.